In the monthly invoice lookups of this page, the locals hold meaningless names. The SQL text is `str4`, and the running total of sale types 6, 7 and 8 is `num4`. Anyone tracing how the `DameFacturaMensual` / `DameFacturaMensual2` calls are built, or how the figure in `LVentasTipoVenta` is reached, has to reread each method to learn what these variables mean. I want these locals to have descriptive names, and the comments that mention them to match. Nothing the page shows or sends to the database should change. This is a readability cleanup only.

Two of these methods follow the same pattern. Each starts a string called `str4` as empty, later sets it to a command text of the form "Set DateFormat dmy Exec dbo.DameFacturaMensual…" (one method calls the `2` variant), and then assigns it to `command.CommandText`. The variable exists only to carry that SQL string. The name `str4` says nothing about it, so I will call it `Sql` in both methods. That way the two look the same when read side by side, which matters because they differ in which procedure they call, and the first one also drops the start time.

The third method uses a `double` named `num4` that starts at 0.0. In the reader loop it adds up `reader["Monto"]` for rows whose type is "6", "7" or "8". Each of those branches also sets its own label (`LVentasJarreo`, `LVentasAutoJarreo`, `LVentasConsignacion`). After the loop, the total is formatted into `LVentasTipoVenta`. A comment above that line already says the suggested-amount step subtracts this sum, so the name should show what the value is. I will use `MontoTiposVenta`, the amount across those sale types, in Spanish to match `Monto` and the rest of the page.

While renaming, I will also drop the `(double)` casts in front of `num4` in `Operators.AddObject` and `Strings.FormatNumber`. The variable is already a `double`, so those casts do nothing and only make the lines longer. `AddObject` still gets a `double` boxed as an object, and `FormatNumber` gets the same value. `Conversions.ToDouble` still wraps the result, so the type of the total does not change.

The comment above the first accumulation names `num4` directly. I will rewrite it with the new name and keep its meaning: only types 6, 7 and 8 count, and when a type repeats, its label shows the last row while every row goes into the sum. The `// This sum goes into LVentasTipoVenta` comment does not name the variable, so it can stay. I am not touching other locals here, such as `str`, `newValue`, `FechaFin` or `reader`. I am also not changing the date and time handling or the parameters. Renaming more would make it harder to confirm that nothing else changed.

The risk is low because all three variables are method-local. I do need to check that no other local in the same methods is already named `Sql` or `MontoTiposVenta`, since a clash would stop the build. C# is case-sensitive, so a member such as `sql` elsewhere would not collide. Even so, I will search the class so a reader is not confused. The command strings must stay exactly the same, including "Set DateFormat dmy" and the parameter names `@FechaInicial`, `@FechaFinal` and `@Producto`, because the stored procedure calls depend on them.

There is no new behaviour to test, so a check should confirm that behaviour has not moved. For the invoice lookups, the command text passed to the database should be exactly the same strings as now. For the totals method, a reader that returns rows of types 6, 7 and 8, including a repeated type and some other type, should still fill each label from the last matching row. `LVentasTipoVenta` should still show the two-decimal sum of every 6, 7 and 8 row and nothing else.